Tidy up the redundant casts left throughout the Vectrix3D code. Literals like (float)1.6 * 100 written for a 160-wide viewspace, decimal casts on NumericUpDown assignments, and Pointf4d casts on Vertex values add noise and hide intent. Behaviour must stay unchanged.

In this form the camera's Viewspace gets (float)1.6 * 100 - 2 and (float)1 * 100 - 2. Those are a roundabout way to write 158 and 98, tied to the 160×100 preview bitmap made a few lines below. Writing 160 - 2 and 100 - 2 says the same thing and shows the link to the bitmap size. The (decimal) casts on numCustX.Value and numCustY.Value are probably redundant if defaultXRes and defaultYRes hold integer types, which convert to decimal implicitly. I still need to check their element types, because a float or double array would not compile without the cast. The same cleanup touches other files. The (decimal)m.Alpha in the material dialog needs the same check, and the (Pointf4d) casts on Vertex go in VxMorph, the centre-point code, the Vertex copy constructor and cloneAdjustTo.

Dropping the Pointf4d casts is valid only if Vertex derives from Pointf4d. The base(v) call suggests it does, and then the Pointf4d operators apply to it. I must make sure no Vertex operator overload wins overload resolution and changes the result type or behaviour. A test should pin down that the viewspace dimensions stay 158×98. It should also check that cloneAdjustTo and getCentrePoint give the same coordinates as before.